Formula tokens are evaluated against a context object that carries the workbook and the current cell position, but every evaluation entry point types that parameter as `OrderLine`. That name says nothing about formula evaluation. It makes the evaluation code hard to read and easy to misuse. The context type should be named for what it is, the context of the formula cell being evaluated. The name should be the same in every token type's evaluation overrides and in the helpers they call. Formula results, error values and range checks must stay exactly as they are.

Right now every token class in this file overrides `AddSubscriber`, and some also override `ReadResolution`. In each, the second parameter is an `OrderLine`. The constant tokens ignore it and return their stored value. `IndexHelper` returns `BlobContext.GoChain`. The array token returns a copy, or `ErrValue` when the array is null or empty. The operator tokens pass the parameter on to `OffsetPolygons`, `ReleaseReader` or `TestMonthShift`. The reference token uses `CommandReject` from it and passes it into `OnFailed`. `LessThanTest` reads `QuitRequested.SheetCount` from it. `GoAfter` and `Intersects` take `Emails`/`Committed2` and `Serializer`/`Factory` from it. So this object clearly is the evaluation context of a formula cell: the workbook, the sheet and the cell coordinates.

The problem is only the name. Someone reading `OrderLine` in a formula evaluator can't tell what it holds or where it comes from. I want a type name that says "the context of the formula cell". I'll use `TFormulaCellContext`, which fits the `T`-prefixed naming already used here (`TParsedTokenList`, `TEvaluationId`). The parameter names in this file stay as they are. I'm changing types only, so the churn stays small and the change has no behaviour of its own.

I could add a type alias and leave the signatures alone, but then the evaluation code would mix two names for one thing, and the confusion would remain. It has to be a real signature change. Because these methods are `override`s, the abstract declarations on the base token type must change too. If they don't, every override stops compiling because there is no matching member to override. That forces the change across the whole token hierarchy in one step.

So more than this file is involved. The other token files need the same change: the constant and operator tokens, the concatenation token with its protected `SetPinvokeMap`, the lookup-style token with its private `TestIsNumber`, `CreateSeed` and `ParseStatement` helpers, and the `InputTypeIs` switch token. The `TParsedTokenList` methods that receive the context also need it, such as `OffsetPolygons`, `ReleaseReader` and `TestMonthShift`, along with `BoxedCast.OnFailed`. Those probably all take the old type today, and I still need to check each one. `LessThanTest` appears here and in another file with the same check, and both need updating. Whatever type ends up under the new name must still expose `QuitRequested`, `CommandReject`, `Emails`, `Committed2`, `Serializer` and `Factory`, or the call sites break.

For edge cases, I don't expect overload ambiguity, because as far as I can see no method takes both types. I should still search for any reflection or string use of the old name before I finish. No comparisons or bounds move. `LessThanTest` still rejects a sheet index below 1 or above `SheetCount`. It still rejects a row below 0 or above `FlxConsts.Max_Rows`, and a column below 0 or above `Max_Columns`. The reference token still returns `ErrRef` when `GetRowType()` is true. It still converts its 0-based row and column to 1-based with +1 for the call.

Tests should pin down that nothing observable changes. Numeric and object constants return their stored values. An empty or null array token yields `ErrValue`. A unary operator sees the same operand twice. Concatenating with a missing argument joins an empty string. `LessThanTest` accepts the inclusive `Max_` limits and rejects sheet 0 and `SheetCount`+1. A reference token in the state where `GetRowType()` is true returns `ErrRef`. Beyond that, the main guarantee is that the whole project compiles against the renamed base signatures.